The report classes under SalesReports3 each override their print step under a different method name, such as PrintContent, PrintReport, PrintListing or WriteListingBody. Their signatures are all the same, but the names do not match what the ParameterListing base class probably declares. Every report should override one common print routine so the listings build again and print consistently.

In this file two nested report classes each override a sub called PrintContent. Both take a VarTrabajo, a PrintSettings and a zClsImpresionGeneral. The first prints grouped detail lines ordered by Numerico3 and Numerico4. The second prints half-hour rows and then two totals, the ticket count and the amount. The sibling reports override the same three-argument signature under other names. The base class probably exposes one overridable hook named ImprimirListado. It should be checked, but the divergent names would not override it and would fail to compile. The fix is to rename each override to ImprimirListado and leave the bodies alone. I prefer this to adding an alias member to the base class, because one hook keeps the dispatch simple.

The parameter names vt, ImpresoraP and ListadoImpresion can stay, since overrides match on signature. One sibling file needs more than the rename. One DeliveryNoteListing line reads the printer width through a member named aiju, and it should go through Impresora. A test should confirm that each report's body actually runs when the base class prints the listing.